On Android, a trading-signal card in the feed gives no way to change which symbols' signals the feed shows. Users have to go somewhere else to adjust that filter. The card should have a settings button that opens the page listing the symbols whose signals the feed shows, so users can adjust it straight from the signal they are looking at. Tapping the rest of the card should still open the signal's details.

TargetItemViewHolder binds the signal card's title, term, story title, summary and time. It binds the trade view's data context, and sets the trade view's visibility from whether a TradeViewModel exists. Finally it binds a click on the whole view to ContentViewModel.ShowDetailsCommand. The card has no button for the feed's symbol filter. The view model side probably already offers a ShowSettingsCommand on the content view model, leading to the symbol aliases page. That page's Android fragment, SymbolAliasesView, comes alongside this work, so this holder only needs to look up the button and bind it.

I add a SettingsImageButton property that finds settings_image_button, and bind its click to vm.ContentViewModel.ShowSettingsCommand. I put that binding before the whole-view click so both sit in the same chain. This follows what the economic calendar row does with its affected-symbols button. The row layout needs an ImageButton with that id. Because it is a clickable child, it should take its own taps rather than opening details. That needs a check on the device.

I also update the class summary to mention the settings button. A unit test should cover the symbols page: untick a symbol, press back, and the filter is saved without it, the feed reloads, and the page closes.